The main form crashes in two situations. If no serial port is found at startup, the form throws while it is being set up. If the chosen port cannot be opened, or the baud rate text is not a number, the form also throws. Instead, the form should start with an empty port list. A failed open should show the user an error message, and the switch should go back to closed.

In the constructor, port_switch_name.SelectedIndex is set to 0 unconditionally, and the existing comment already notes this throws ArgumentOutOfRangeException when the list has no items. On a machine with no serial port that kills the form before it shows. I only need to guard the assignment with an Items.Count > 0 check. With nothing selected the list simply stays empty. The baud rate and terminal type lists are filled with fixed entries, so I leave those assignments alone. In the open branch of the switch handler, PortName, int.Parse of port_switch_baudrate.Text and serial_main.Open() all run bare, so any bad input or busy port escapes as an unhandled exception.

I could validate the baud text with TryParse and check the port name separately. But Open itself can still fail for reasons I can't pre-check, so one try/catch around all three calls covers every case in one place. In the catch I show "串口打开失败" with the exception message. I then set port_switch_close.Checked so the radio buttons reflect reality, and return before the light turns green or the toolstrip text changes. That Checked assignment probably re-enters the handler's close path. Since the port never opened, closing it should be harmless, but that needs a look. A test should set the baud rate to non-numeric text and assert that the message starts with "串口打开失败" and that port_switch_close is checked. It should then restore a valid rate and confirm that a normal open still works.